The receipt voucher form's cheque-pass code uses names that say nothing: a helper called `Visible1` that reveals the cheque pass/bounce label and date, and a field `d` that holds the pass date sent to the save procedure. Both should be renamed so the intent is clear. Behaviour must stay exactly the same.

Today, when a receipt loads and a pass date exists, or the `hd_receipt_voucher` row has `cheque_status='B'`, the code calls `Visible1()`. That makes `LblChequePass` and `Dtchequepass` visible. The caller then sets "Pass On" or "Bounce On" and fills in the date. For a bounce, it also disables the picker. Separately, the save paths fill a field `d` from `Dtchequepass.Value` as MM/dd/yyyy, or set it to null when the picker is hidden. They pass it as `@pass_date` to `USP_RECEIPT_VOUCHER`. Neither name tells a reader what it does, so I'm renaming them to `ShowChequePass` and `passDate`. The method's doc comment already describes this role.

This is a pure rename. I'm not pulling the "Pass On"/"Bounce On" text or the bounce disabling into the helper, because that would change behaviour. Every call site and every use of `d` across the partial class files has to move together, or the build fails. I still need to search for any other reference. The check is that the project builds and that loading and saving a passed or bounced cheque behave as before.